Setting only one border side on a style, such as Left, is silently ignored. The template's whole border applies instead, unless Top is set or Left, Right and Bottom are all set. Any single side a user sets should make the border this style's own.

BorderStyle.IsSet currently returns Top.IsSet || Left.IsSet && Right.IsSet && Bottom.IsSet. Because && binds tighter than ||, the border only counts as set when Top is set or when the other three sides all are. The existing comment admits this. The test in this area expects that setting Left alone still yields the template's 1pt #ff0000 left border, which is the surprising part. The fix is to make IsSet true when any of Top, Left, Right or Bottom is set.

I could have merged each side separately with the template. But IsSet appears to decide whether the whole border comes from this style or from the template, so I keep that all-or-nothing rule and only widen the condition. The consequence is that sides left unset now come out as zero width rather than inheriting. The test should set Left only and pin three things: Left is 3pt, its color is #000000, probably the default, and Top is 0. The old assertions that depended on needing three sides should go.